Several test classes each write their own playerprefs.json by hand, and each uses a slightly different JSON shape. The run-to-death setup is also copied between the shop and reward-video tests. This duplication makes the suite harder to maintain and easy to get out of step. Shared helpers should take its place. Where coverage overlaps, tests should be folded together, keeping what they check while the suite gets smaller and more consistent.

In the localization tests, a private SaveLanguage writes a playerprefs.json file that holds only a "string" section with LanguageID. The shop and reward-video tests each have their own Prefs helper that writes int, string and float sections. The shop test and the reward-video test also repeat the same steps to reach the continue or game-over screen. Because of this, every class describes the prefs format in its own way. The shop tests now call Harness.Prefs(ints) and hand the result straight to Harness.Home. In one file the result is instead invoked as Harness.Prefs(...)(d) inside a setup lambda, so it probably returns a data-folder action. I call it the same way here, as Harness.Prefs("", "\"LanguageID\":\"...\""), with empty ints and the language in strings. The result goes to Harness.Launch in the saved-then-system-then-English theory.

TextsShowInTheSavedLanguageAndAMissingKeyShowsTheKey mostly overlaps with that theory. Its missing-key assertion does not depend on the chosen language, so I move the check that NO_SUCH_KEY returns "NO SUCH KEY" into the theory and delete the fact. One thing the fact also checked is that the home screen's Language text reads "Langue" after a French save. The theory only checks dictionary values, so I need to confirm that the rendered screen is still covered elsewhere, for example by the test that chooses a language. Once SaveLanguage is gone, the file's System.IO using may no longer be needed, and that still needs a look.